When a job item's Pages list is null or empty, the XML produced by InputXMLContainer leaves out the EndOfLines setting entirely. The "break paragraphs into lines" choice is then lost from the written XML whenever the user means "every page". EndOfLines should always be written, whether or not any Pages are listed.

Right now InputXMLContainer adds the Pages entries only when Pages is non-null and has at least one element. The EndOfLines element, with its boolean type and value attribute and the optional "Break paragragraphs into lines." comment, sits inside that same block. An empty collection is documented as meaning every page, which is a normal setup. In that case EndOfLines is never written, even when the user has set it to true. Reading the file back probably drops the flag or falls back to a default, and Load may not expect the element to be missing. I still need to check how Load handles that. The companion item already writes RemoveZones even when there are no zones, for this same reason, and its comment contrasts that with "the text items". So this fix brings the text item into line with that.

The simplest fix is to move the EndOfLines construction out of the Pages condition and leave the Pages handling exactly as it is. I don't want to emit an empty Pages element. The header comment also needs updating so it says EndOfLines is written either way. The order stays the same, because the code still calls node.AddFirst after the Pages block, so EndOfLines ends up first. A test should check that null Pages and empty Pages both produce an EndOfLines element with the right lowercase value, and that a round trip through Load keeps the flag, both true and false.